The YaoKu fragments set status-message levels with IconType members that follow no single naming style. Some use Chinese names (错误, 暂无, 等待, 信息, 成功, 警告, 查询), others use uppercase English with inconsistent spellings (INFORMATION, INFOMATION, FINE, ERROR, WARNING, SUCCESS). Every fragment should use the same small, consistently named set of levels, so the status line behaves predictably and the code stays readable. This fragment needs the same treatment.

In this fragment the status level is passed to Model.ShowMessage or set through Model.MessageLevel. It uses 错误 when initialization fails, 暂无 for the unsupported print command, 等待 when a page load starts, and 信息 after a page loads and after a delete. IconType now uses a compact English set: Error, Warning, Success, Info and None. The old names have to be mapped onto it. 错误 becomes Error, and 信息 becomes Info. 暂无 reads as "nothing" and becomes None. 等待 ("waiting") has no direct counterpart. The other fragment that uses 等待 maps it to Info, and 查询 also maps to Info, so I do the same here to keep every fragment consistent, rather than inventing a separate waiting level. That may change the icon shown while loading. It is probably acceptable, but it is worth a visual check.

Nothing else in this file needs to change. The message strings, the paging logic and the delete flow stay as they are. Other fragments also lose unused usings and fully qualify His.his, so I should build the whole project to catch any remaining old IconType names. A test should confirm three things: an int argument to the refresh command loads that page and leaves MessageLevel at Info; an exception during initialization reports Error; and the print command reports None.